This file imports several namespaces it no longer uses: Geometry interfaces, Lighting, Math, and the shader DataRequest, Model and LowRenderCache namespaces. Because of that it depends on parts of the drawing library that are being reorganised. The imports should be trimmed to what the file actually needs, so it builds on its own and its real dependencies are clear.

The file currently imports Daldarix.Common.Interfaces.Geometry, Daldarix.Common.Graphics.Lighting, Daldarix.Common.Math, and from the drawing library Shader.DataRequest, Shader.Model and LowRenderCache. None of these seem to be referenced any more, and other files are also dropping their Shader.Model import. That suggests the shader model code is moving or going away. These stale imports would then stop this file compiling, or at least suggest coupling that no longer exists. I only drop the imports. I keep SharpDX, SharpDX.Mathematics.Interop, Shader.Base, the Direct3D wrapper and the BaseMatrix and Matrix34 aliases, because those still look needed.

The main risk is a name that was quietly resolved through one of the removed namespaces. That could be an extension method or a type such as a vector or colour helper in Common.Math or Lighting. If so, the build fails, or the name resolves to a SharpDX type of the same name. So I have to rebuild and check any name that could exist in both SharpDX and the Daldarix namespaces. No behaviour should change. The test to pin down is a clean build with the existing drawing tests still passing.